In the console host, deleting a price alert never brings up its undo snackbar. The Core asks for snackbars through its display and removal request messages, and nothing in the host handles those requests. As a result, the "Undo" button cannot be used, and the pending delete never reaches the server when the snackbar would have expired or been dismissed. The console should show, hide and expire these snackbars the way the mobile heads do.

Right now the container builds HostSnackbarMessageObserver from only the task factory and the console view. The observer therefore renders SnackbarMessage instances but has no means of hearing the Core's SnackbarDisplayRequestedMessage<> or its removal-by-key and removal-by-keys requests. The heads handle those requests, but the console has nothing that turns them into snackbar messages. That is why the undo snackbar for a price-alert delete never shows up. I'm giving the observer the IMvxMessenger so it can subscribe and republish each request as a SnackbarMessage. A payload that has no ExpiresIn gets a fixed display time. I'm passing the messenger in the registration delegate with c.Resolve<IMvxMessenger>() instead of reaching for Mvx.IoCProvider inside the observer, which keeps it injectable in the same way as the task factory.

The console's "snackbar" command needs matching changes. Tap, button and dismiss each have to hide the snackbar by its key. A dismiss that comes before expiry should mark the snackbar expired and run SnackbarExpiredCommand, so the delete goes through just as it would on timeout. A test should cover the full flow: delete a row, check that "Price alert deleted [Undo]" appears, and check that pressing the button restores the alert. A second delete should reach the server once it expires, and "(snackbar hidden)" should be printed.